Invoice classification and OCR document assembly crash with exceptions when an invoice filter is not configured, or when stored OCR XML cannot be turned into a document. A missing filter should mean "not an invoice". Unparseable fulltext should give no document, or be skipped, instead of crashing the whole run.

The invoice check runs Regex.IsMatch on the first page's text with InvoiceFilter as the pattern. When no filter is set, InvoiceFilter is probably null, and Regex.IsMatch throws on a null pattern. The cleanest fix is a short-circuit: a null filter returns false, because no configured filter means nothing can match. I leave the empty string alone, since it matches everything and that may be intended. Only null is guarded.

When the OCR document is built from xmlFulltextList, OcrEngineFactory.GetOcrDocumentFromXml can probably return null for bad XML. Calling AddDocument on a null first document, or passing a null later one into it, fails. If the first entry is null I return null, which callers presumably already handle, though that needs a look. Null entries after the first are skipped, so the valid pages are still merged. Tests should cover a null filter giving false, a null first document giving null, and a null middle entry being skipped.